In the contract logic code, several local variables have names that don't say what they hold. In the export routine, the user's export-permission rows sit in `tmpframe`. In `DelApprove`, a local SQL string is named `arg_sql` as if it were a parameter. The names should match their contents so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the export routine, `GetBaseData.UserExport.Select` is filtered on 用户编号 equal to `BaseOp.Userid`, and the result is stored in `tmpframe`. If that array is empty, the user gets the "no export permission" message and the routine returns. Otherwise only the first row's 模块编号 is parsed into `expid`. The name `tmpframe` says nothing about what the rows are, so I'll call them `exportRights`. In `DelApprove`, the `arg_` prefix is used for parameters such as `arg_ContracDelID` and `arg_approve`. A local string named `arg_sql` therefore looks like an input, which is misleading, so plain `sql` fits better.

This is a rename only. The SQL text, including its odd spacing in "is not   null" and the `SqlNumber` call, stays untouched, as do the existing comments and the return value of `BaseOp.ExcStr`. Both variables are locals, so nothing outside these methods refers to them. I still need to make sure every use inside each method is renamed and that no other local in scope already has those names. The same clean-up of unclear locals is happening in other files of this namespace, and I'm keeping to the same style. There is no new behaviour to test. A successful build, plus existing behaviour for the empty-permission case and the `DelApprove` row count, is enough.